Horizontal swipes fire the wrong event. A swipe toward the right raises onSwipeLeft, and a swipe toward the left raises onSwipeRight. Anything that listens for these gets mirrored input. Swiping right should fire onSwipeRight, and swiping left should fire onSwipeLeft.

In SwipeDetector the horizontal check takes the dot product of `swipe` with (1, 0), applies Acos, and converts to degrees. The result is the angle from +x. When that angle is below mAngleRange, the swipe points right, but the code invokes onSwipeLeft. When 180 minus the angle is below mAngleRange, the swipe points left, and the code invokes onSwipeRight. The comment above the check even says that the first branch fires onSwipeLeft for a rightward swipe. The two events are simply swapped. The angle math is fine.

The smallest correct fix is to swap which event each branch invokes and keep the null checks tied to the event being fired. I'll also rewrite the comment to match. Changing the reference vector to (-1, 0) would work too, but it would hide the intent. The vertical branch above this uses its own comparison, which I'm not touching. Any listeners that were wired up to work around the swap probably need a look. A test should feed a rightward swipe and a leftward swipe within mAngleRange and assert that only onSwipeRight and only onSwipeLeft fire, respectively.